Calling the Gamesparks plugin's database and leaderboard helpers is more verbose than it needs to be. SendJsonTODB, both GetRawFromDB overloads and GetLeaderboard make every caller pass an error callback, even callers that have nothing to do when a request fails. Make the error handler optional on these methods, so a caller can pass only the success handler. Existing calls that already pass an error handler should keep working unchanged.

Today SendJsonTODB, the two GetRawFromDB overloads and GetLeaderboard each take an Action<string> logError as a required last parameter. Each builds its request (a LogEventRequest, or a LeaderboardDataRequest with a fixed entry count of 20) and passes both callbacks to SendGenericRequest. Callers that don't care about failures still have to write a lambda or pass null explicitly. That is noise, and it probably explains why some call sites look awkward.

The least invasive fix is to give logError a default of null on these four signatures. I'm not adding overloads without the parameter, because GetRawFromDB already has two overloads that differ by the type of their second argument. More overloads would double that surface. A trailing optional parameter keeps every existing positional call valid. It can't make the two GetRawFromDB overloads ambiguous either, since they still differ by string versus GSRequestData.

The main edge case is what SendGenericRequest does when it receives a null error action. If it invokes logError without a null check, an omitted handler would throw on failure. I need to look at that method before relying on the default. If it doesn't already guard, I'll add a null check or fall back to logging there, so a failed request is still reported somewhere. A test should call each of the four methods without an error handler, simulate a failed response, and confirm nothing throws. It should also confirm that a supplied handler is still invoked with the error string.